The helper code in the DalbeRa namespace is full of casts that convert a value to the type it already has. Examples are the ISNULL overloads returning value.Value, the yearShare fractions, and the per-year dictionary subtraction. The analyzers flag these as redundant, and they make the helpers harder to read and maintain. I want these warnings cleared so the file builds cleanly. Every function must behave exactly as before: same return values, same floating-point results, same handling of null inputs. The same kind of cleanup is being done elsewhere in the solution.

Every ISNULL overload has the same shape. If the nullable argument is null, it returns the fallback. Otherwise it returns value.Value wrapped in a cast to the very type that .Value already yields. This holds for float, int, short, double, DateTime, bool and the enums PType, HCT and DetailType. The string overload even casts a string to string. None of these casts converts anything; they are identity conversions that tools report as redundant. yearShare is the same case. The expressions (366f - d) / 365f and d / 365f are already float, because the float literal promotes the int operand, so the outer (float) does nothing.

In the year-by-year subtraction loop, yearValue is a float. It reads d1[year] and d2[year] through a (float) cast. The dictionaries probably hold float values, and in that case the cast is again an identity. If they held ints, the implicit int-to-float conversion would give the same result as the explicit one. I'll confirm the declared value type when I make the edit, because a double-valued dictionary would stop compiling without the cast. The compiler would catch that, so it would not be a silent change.

I could rewrite the ISNULL bodies with ?? or GetValueOrDefault, since the code more or less invites it. I'm keeping the existing if/else and only dropping the casts, so each edit is mechanical and clearly behaviour-neutral. Collapsing the overloads or changing their structure belongs to a separate discussion. The same sweep also removes a doubled (Worksheet) cast in the Excel wrapper's pivot-table methods. There the variable is already cast once when it is assigned from ActiveSheet.

Nothing here should change observable behaviour, and the tests should pin exactly that down. Each ISNULL overload should return the fallback for null and the wrapped value otherwise, including an enum value and a DateTime. yearShare should give (366 - d) / 365 for left and d / 365 otherwise for a few day counts, compared as floats. The subtraction helper should keep producing an entry for every year after the first one present in either dictionary, since inDic is never reset inside the loop, and should handle null or empty inputs as it does now.